On screens narrower than the design aspect ratio, camera views cut off the sides of the design width, so content at the left and right edges is lost. Cameras should keep the full design width visible on narrow screens, and wider screens should keep the design height unchanged.

Right now nothing adapts camera views to the device aspect. An orthographic camera keeps its authored orthographicSize and a perspective camera keeps its authored vertical fieldOfView. Both fix the visible height, so on a narrower screen the visible width shrinks. I'll put a Camera extension next to the other helpers in this extensions class. It takes the ratio of the screen aspect to the design aspect. Below 1 it grows the vertical extent by the inverse of that ratio. For orthographic cameras that is dividing the size. For perspective cameras I have to work on the tangent of the half-angle, because dividing the angle itself would not scale the view linearly.

Ratios of 1 or more return early, as do zero or negative ratios, so the design height is kept and bad input is ignored. The function compounds if called twice, so each camera must only be adjusted once. That is why the startup code adjusts once, after computing the resolution. Tests should pin down the orthographic division, the tangent-based FOV result, and that nothing happens for 1, 0, or above 1.